The stub implementations of IAssemblyCache and IAssemblyEnum check whether an instance observer is attached with a cluttered double-cast null comparison that casts both sides to object. It reads as if it guards against an overloaded equality operator, but none applies to the observer. That makes these members harder to read and review, and inconsistent with neighbouring checks. I want the observer checks written as a plain null comparison across these stubs. Behaviour must not change: the observer is still notified when present, skipped when absent, and still notified before any delegate or default runs.

Each explicit interface member in these stubs starts the same way. It reads InstanceObserver through the IStubObservable cast, and if that is non-null it calls Enter with the interface type, a delegate bound to the member itself, and the arguments, using null placeholders for out parameters. Then it copies the configured delegate field into a local named call and invokes it, or falls back to a default. The observer check today is written as (object)instanceObserver != (object)null. Casting both operands to object forces a reference comparison, which only matters when the static type has a user-defined equality operator that could change the result.

The observer local takes whatever type IStubObservable.InstanceObserver declares. I expect that to be an observer interface. It is worth confirming before I edit. Interfaces cannot declare operator overloads, so a plain instanceObserver != null already compiles to a reference null check. The casts add noise and suggest a concern that does not exist. The rewrite to instanceObserver != null leaves the emitted comparison the same and the behaviour unchanged. If the declared type turns out to be a class with its own == and != operators, I would have to stop and reconsider, because then the casts would be doing real work.

The delegate checks further down are a different question, and I am leaving them alone in this pass. Most use (object)call != null, GetNextAssembly already uses call != null, and a comment in the second Reserved overload already says that dropping the cast has the same effect for delegates. The delegate operators on the Delegate types do have user-defined semantics. Comparing against null still reduces to a reference check, but that is a separate argument with its own comment. Keeping this pass to the observer checks keeps the review small and the claim easy to verify. The comments about ordering and about copying the field into a local should stay where they are, because they describe behaviour that does not change.

The edge cases are about ordering and arguments, not the comparison itself. The observer must still be entered before the delegate or default runs, so that the call is recorded even when the delegate throws. The first hunk's comment promises exactly that. The Enter arguments stay as they are. That includes the typed (object)null passed for the single out parameter in Reserved(out object) and Clone, and the bare null passed for out slots in the multi-parameter overloads. Those casts affect params-array binding and are not part of this cleanup.

Other stub files generated in the same style probably carry the same double-cast observer check. They need a look so the style is consistent across the whole set of stubs, not just IAssemblyCache and IAssemblyEnum. Whatever produces these stubs may also need the same adjustment, otherwise the old form will come back. I will check where that lives before calling this done.

For tests, I want to pin the unchanged behaviour. With an observer attached, calling each member through its interface should record one entry with the right interface type and arguments. With no observer set, the call must go straight to the delegate or default and must not throw. With an observer attached and a delegate that throws, the entry must still be recorded. Covering one member per delegate shape, meaning plain Func, RefFunc, OutFunc and the NevronSystemDelegates variants, should be enough to catch a slip in any of the edits.